Callers that export a single DOC_RC or PRJ_RC document through the short Export overloads get nothing back, even though the two-argument form they forward to evidently produces a result. They need that result directly. Also, creating a contact from an organization and contact reference should not force callers to pass an official's name when they have none.

The single-argument Export overloads for DOC_RC_Entity and PRJ_RC_Entity are void and just call Export(entity, true), so whatever the two-argument form yields is thrown away. I'm having them return string and pass that value straight through. This probably means the two-argument versions already return string, which I still need to confirm. The plain wrappers are kept rather than making the boolean an optional parameter, because that way the existing overload set and the behaviour of the documented defaults (the visibility skip, marking the project as main) stay as they are. Callers that ignore the result still compile.

On CreateContact(ORGANIZ_CL_Ref, CONTACT_Ref, string officialFio), I'm giving officialFio a default of null so callers can leave it out. The method body has to tolerate null, so I'll check how it uses officialFio. Tests should pin that Export returns the same string as Export(x, true) for both entity types, including for a document skipped as invisible, and that CreateContact without a name builds a valid contact.